The DataStore helpers use parameter names that hide what the argument is. GetObject and GetObjects take a "key" that is really a fragment matched against many stored keys, and GetValidKeys calls its input "allKeys" when it is only candidates to check against the cache. Callers who pass named arguments get misled. The names should say what each value really is, and behaviour should not change.

GetObjects<T>(string key) does not look up one entry. It passes the string to GetKeysByFragment<T>, which probably finds every cached key containing that fragment, and then loads all of them. GetObject<T> takes the first of those results. So the parameter is a fragment, and "key" suggests an exact match, which makes the FirstOrDefault behaviour surprising when several keys match. GetValidKeys filters its input down to keys that exist in the cache, keeping order and duplicates, so "allKeys" is also wrong: the input is candidates, not everything. I'll rename these parameters to keyFragment and candidateKeys. GetObjectAny really is an exact key lookup, so its parameter stays "key". While I'm there I'll drop its pointless temporary variable and return the awaited value directly.

Renaming a parameter breaks every call site that uses a named argument. The channel and canned-response services call GetObjects<Channel>, GetObject<Channel> and GetObjects<CannedResponse> with "key:", so those calls have to change to "keyFragment:". Other callers across the project still need a search. Positional calls are unaffected. Nothing should behave differently, so the real check is that the build compiles. A test that a fragment matching several keys returns all of them, and that GetValidKeys keeps order and duplicates, would still be useful.